Namespace ids such as 129, 172, 180 and 184 are written as bare numbers in node queries and checks throughout the access UI. Readers cannot tell what each number means, and a typo can silently pick the wrong node type. These ids should use meaningful names and keep the current behaviour.

In this command, the linked-rack lookup reads every node whose NameSpace_ID is 129 and whose Parent_NameSpace_ID is 153. It materialises those rows with ToList, keeps the ones whose Node_ID is in floorNodes, and collects the distinct Parent_Node_ID values. The only clue to what 129 means is the floorNodes filter next to it. I am replacing 129 with the named elevator-floor value. The same substitution goes in the other places that hard-code namespace ids, such as the gateway, timezone, indicator-icon and linked-lock checks, so the whole codebase uses one naming. A local constant in each class would only scatter the meanings again. The parent check against 153 is also a bare number, and it probably deserves a name as well, but I am not changing it here.

I still need to check two things. The named value must compare cleanly against the NameSpace_ID column type, probably a short. The comparison must also still translate to SQL inside Where, before ToList runs, because the query must not change. A test should pin down that the elevator-floor name equals 129 and that this query returns the same distinct parent node ids as it does today.